The RFID tag detected and lost tree events use the generic dispatched mode. Their documentation promises bottom-up dispatch, so the most deeply nested view should learn of a detected or lost tag first. The declarations should state that order outright, so handlers can rely on it.

Today RFID_TAG_DETECTED and RFID_TAG_LOST are static IFWDispatchableTreeEvent instances. Each has Direct routing and IFWDispatchingModes.eDispatched. That mode only says "dispatched"; it does not say in which order. The order the summary promises, innermost view first, is not expressed anywhere in the declaration. The same catch-all value is being replaced across the codebase by modes that name the actual behaviour: Broadcast for key presses, DispatchToChildren for maximize and minimize, Centralized for focus, and so on. So eDispatched is probably going away or losing its meaning, and these two fields have to pick an explicit mode too.

BottomUp is the value that matches the existing comment, so I use it rather than copying a neighbour's choice such as Broadcast. The event names "RFIDTagDetected" and "RFIDTagLost" and the Direct routing mode stay as they are. Subscribers keyed on these static instances should be unaffected. A test should raise each event in a nested view tree and confirm that the deepest view's handler runs before its ancestors'. Any code that still compares against eDispatched needs a look.